Two methods in the tree node register hold the register's lock by calling Monitor.Enter and Monitor.Exit by hand inside a try/finally. The wanted code keeps the same locking behavior, but written in the language's idiomatic form. That makes the methods shorter and easier to read, and it removes a using directive that is no longer needed.

Right now the method that registers loaded content for a doc type and the method that records the selected node both take a lock on _nodeRegister. Each calls Monitor.Enter, does the findForDocType lookup and its follow-up (either adding a new NodeContentType or setting SelectedNode), then releases the lock with Monitor.Exit in a finally block. The comment already says the lock keeps the lookup and the add as one step. The C# lock statement compiles to the same enter/exit-in-finally pattern, so I am switching both sites to lock (_nodeRegister). This changes no behavior. It only drops the ceremony and removes the chance that someone later edits the try/finally and breaks it.

After that, nothing in this file uses Monitor, so the System.Threading using can go. I will check that no other member relies on that namespace before removing it. The nested ArrayList.Synchronized(_nodeRegister).Add call stays. It probably locks on the list's SyncRoot rather than on _nodeRegister itself, and that is worth a separate look. No new test is strictly needed. Existing tests that register and select nodes should pass unchanged.